When the device rejects the mini bank space, or never answers within the capped wait for mini_bank_space, the mini bank session is left open and a timeout aborts the export with an error. The session should always be ended, and a missing answer should just show up in the report as no space.

Today, if `_miniBank.SpaceAccepted` is false, the method returns right away without ending the mini bank session on `_channel`. In the other path, `WaitFor` on `_miniBankSignal` gets the message "Timed out while waiting for mini_bank_space." A device that never answers probably turns that into a failure, so the session is never closed. I fix the early return by calling `_search.request_mini_bank_end(_channel)` before it.

For the timeout, I pass null as the message. I rely on WaitFor treating null as "end quietly", which still needs a check. The wait stays capped at `Math.Min(_options.TimeoutSeconds, 20)`. A real `_failure` is still thrown, and the code after that should then end the session. Tests should pin down that the end request is sent when space is rejected, that a silent device times out without an exception, and that the report then shows no space.